The OPC server tests currently rely on their own Modbus test peer, which bundles a single float value with the logic for registering a device. The gateway tests already have a general-purpose Modbus TCP peer, so the OPC tests keep a second simulator that duplicates it and can drift from it. I want the OPC tests to use the shared gateway peer. The device setup (a generic meter polled every second) should stay visible in the test file, and the live-value and polling tests should keep checking the same behaviour.

Today the OPC tests create a `ModbusPeer` with an initial float of 21.5 and let it register its own device through `peer.AddDevice(ds)`. The value update test then changes `peer.Value` to 30.25 and waits until the OPC node reflects it. So the peer object owns both the simulated register contents and the device registration. That hides what device the tests actually create, and it leaves a second Modbus simulator in the tree next to the `ModbusTcpPeer` in the gateway tests.

I plan to switch to `ModbusTcpPeer` from `Peldenor.Gateway.Tests`. That peer exposes register-level setters such as `SetFloat(address, value)` and a `Port`, but it knows nothing about device services. The registration therefore moves into a private static helper in this test class. It writes the float into registers 0–1 and builds `DeviceSettings` with name "meter", family "generic" and model "modbus". The settings get a `TCPCommParams` pointing at 127.0.0.1 on the peer's port with endpoint address 1, and a `PullInterval` of 1. The helper then calls `ds.AddDevice` with `settings.GetDeviceID()` and returns that ID. `TCPCommParams` lives in `Peldenor.Sensor.CommLib`, so I need that using as well. I prefer a local helper over teaching the gateway peer about `DeviceService`, because that would drag OPC and device-service concerns into a generic simulator.

The float has to be written before `AddDevice`, so the first poll already sees 21.5 rather than zeros. Updating the value mid-test becomes `peer.SetFloat(0, 30.25f)`. The existing `WaitFor` loops should absorb the one-second poll interval. I still need to check that the generic.json profile really maps a float to registers 0–1, and that its word order matches what `SetFloat` writes. The test project also probably needs a reference to the gateway test project, and the old `ModbusPeer` can be deleted once nothing else uses it.

The tests keep asserting the same things. The device node appears under the devices root, and the first value reads 21.5. The value node ID starts with the device ID followed by a dot. After the register change the value becomes 30.25. The polling test still sees at least two measurement callbacks. If those pass with the shared peer, the replacement is behaviour-preserving.